The static property on lsCommon that holds the data folder is called Name. It reads like a database or table name, but it really holds a directory path. Callers join it with a table name plus ".db", or with "\\LsBases.db". The name misleads anyone reading or writing code that builds these file paths, including the tests and the example program. Rename the public property to DBPath so it says what it holds and matches its backing field mDBPath. Every reader and writer of the setting must move to the new name, and saving and reading must behave exactly as before.

The lsCommon property Name sits over a private field already called mDBPath, and every use treats it as a folder. OpenEditor assigns the data directory to it. The save path creates the directory from it and registers new names in "\\LsBases.db" under it. The field-pick code appends a table name and ".db" to it, and a comment there even explains that it "already ends in a backslash". The tests in this file build paths like Name + "订单.db" and Name + "\\LsBases.db" to check what was written. Nothing is broken at runtime; the problem is only that the identifier hides its meaning.

I am renaming the property outright to DBPath rather than adding a second property and leaving Name as an alias. An alias would keep the misleading name usable, and the callers I know of are OpenEditor, the save and load code, the field-pick code, the example Main and the tests, so they can all move together. A text search across the whole solution should still confirm there is no other reader of lsCommon.Name. The getter and setter bodies stay as they are. Paths come out byte for byte the same, including the mix of joins with and without a leading backslash. That mix deserves its own look later, and I am not touching it here so the rename stays purely mechanical. The comment in the field-pick code that mentions Name needs updating to DBPath.

In this test file I only switch the references. The successful save test still reads the column names from 订单.db and the registered name from LsBases.db through the property. The validation-failure test still expects lsBases to be empty. The re-edit test still expects the original three columns. If these pass unchanged, they show the rename altered no file locations.